The user category check in the device workflow builds its SQL filter with the list flavour of the filter type instead of the single-user one. So a condition asking whether a given user belongs to a category can be evaluated wrongly. The check should use the user-specific filter flavour so that category conditions on users give correct results.

Right now `IsUserInCategory` constructs a `FilterBuilder` with `FilterTypes.UserList`, creates the SQL filter from the data container and category group, and passes it to `User.IsThisUserInFilterCategory` along with `idUser`. The filter type decides which flavour of SQL `CreateSqlFilter` emits. The other repositories are being aligned too: entity checks switch to `FilterTypes.Customer` and category lookups to `FilterTypes.CategoryList`. So the enum values each repository passes were probably mismatched with what the core's `FilterBuilder` expects for that check. For the single-user membership test, `FilterTypes.User` looks like the correct flavour. The list flavour was probably meant for queries returning many users.

The change is a one-token swap plus updating the inline comment so it names `User`. I don't need to reshape the method, since the business call already takes the user id separately. A device test against the SQLite schema should sign in a user, put them in a category, and assert `IsUserInCategory` returns true for an IN condition on that category and false otherwise.